An export profile saved without a session period, meaning no start or end date, does not appear in the list of export filters. When the profile is read back and the PeriodStart or PeriodEnd element is missing, the whole entry is skipped. A profile with no period should still be listed, and its dates should stay unset. A date that is present but malformed should still cause the entry to be skipped, as it does today.

While reading the SessionFilter element, the loader calls DateTime.ParseExact with "yyyyMMdd" directly on sessFilter.Element("PeriodStart").Value and sessFilter.Element("PeriodEnd").Value. If either element is absent, Element returns null and the Value access throws. The comment says this kind of throw skips the whole entry, so a profile saved with null SessionsFrom or SessionsUntil probably never writes those elements and then disappears when loaded. The fix is to check each element for null before parsing. A missing element gives a null DateTime?, and a present one is parsed exactly as before. A malformed value should still throw. I don't want to use TryParseExact and quietly drop the date, because a corrupt date is worth surfacing and the documented behaviour is that it skips the entry.

This relies on SessionsFrom and SessionsUntil already being nullable, which seems to be the case since the new test assigns null to them. Code that uses these settings probably needs checking for how it handles null dates. The test should save a profile with both dates null, read the filters back, and confirm the profile appears once with SessionsFrom still null.